This business object's column attributes no longer fit the base library's current way of declaring which database operations a column takes part in. Its key columns, the account code, the status and their "Ori" counterparts, still use the old operation names, which now have to be written the way the library defines them. The class should state the same intent in the current vocabulary. The key columns should be used on create, read and update, and also when rows are looked up. The "Ori" columns should be used only to locate a row on update and delete.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Each DatabaseColumn attribute combines members of a CRUD enum. Co_Auto_Con and Status are flagged AllUpdate | Insert | Select | Update, and Cod_Cta is flagged Insert | Select | Update. Co_Auto_ConOri and StatusOri are flagged Update | Delete, and both carry GetObjectOld = true, so they take the previous key value and the row can still be found after the key changes. The other business objects being converted alongside this one treat DatabaseTableATR as a type. Its operation values (Crear, Buscar, Actualizar, Eliminar, BuscarRenglones, ProximoCodigo) are used unqualified after a using static import. I'll switch this file the same way, so the plain namespace using goes and using static takes its place.

The mapping is mostly one to one. Insert becomes Crear, Select becomes Buscar, Update becomes Actualizar and Delete becomes Eliminar. AllUpdate has no counterpart of the same name. This object's key columns need to be part of row lookups, so I'm flagging Co_Auto_Con, Cod_Cta and Status with BuscarRenglones as well. Cod_Cta never had AllUpdate, but it is part of the composite key. It should probably take part in row lookups just like the other key columns, so it gets the same set. The warehouse and category objects leave BuscarRenglones off their single-key columns. The price-item and identifier objects include it, so it isn't universal, and I'm choosing it here deliberately. I'm not trying to keep the old enum alive through an alias. The other business objects already use the unqualified names, and a mixed style would only confuse the next reader.

The edge case is the "Ori" columns. They must stay limited to Actualizar | Eliminar and keep GetObjectOld and IsPk, because a changed key should never be written through them or read back. Cod_Cta still has no "Ori" column, so it keeps being matched by its current value. The leftover trailing comma after the Co_Auto_ConOri attribute is harmless, and I'll leave it alone.

Tests should check that every key column reports Crear, Buscar, Actualizar and BuscarRenglones. They should check that Co_Auto_ConOri and StatusOri report only Actualizar and Eliminar. They should also check that an update after a key change still finds the row by its old Co_Auto_Con and Status values. The remaining objects not yet converted still need a look.